Every change to a part's font name, size or style creates a new Font, and the Font it replaces is never released. Editing fonts repeatedly, or loading settings that set all three values, leaks GDI handles. Replaced fonts should be released as soon as they are swapped out.

Today the FontNm, FontPt and FontSt setters each build a new Font from the incoming value plus the other two current values read through _fnt, then assign it to _fnt. The old Font is simply dropped. The comment above the setters even says the replaced font is not disposed. Deserialization sets all three properties in turn, so each part creates a few throwaway fonts this way. The same kind of GDI cleanup is probably needed in the brush, bitmap and background-image handling elsewhere too.

My plan in each setter is to hold the old _fnt in a local, build and assign the new Font, and only then dispose the old one. Order matters. The new Font's constructor reads FontPt, FontSt or FontNm from the current _fnt, so disposing first would make it read a disposed object. It also keeps _fnt valid if the constructor throws. I'll also update the comment so it says the replaced font is disposed.

One risk I still need to check is whether anyone holds the Font returned by the internal Font getter, for example a control's Font property. If so, that reference would now point to a disposed font after the next set. A test should set each property in turn and confirm that the previous instance is disposed and the current values still read correctly.